The mode that turns distribution off is called "Off" in the code and in the config, but players and the older config files use "Disabled". Configs with `Disabled`, such as a fallback set to `Disabled`, should load as "do not distribute" rather than being treated as unknown. The cube-icon case with no mark is also named "Black", which reads like a colour. It should be named for what it does.

In this file, DistributionMode.Off is tested in three places. The send path returns false early when a source's mode is Off. The fallback only runs when it is not Off. The target picker returns null for Off after the owner-only case. The config entries are probably bound to this enum by name. That means a file that says `Disabled`, like the older layout the new test host writes with `OtherFallback = Disabled`, does not map to any member. I want `Disabled` to be the member's real name. An extra alias with the same value would likely show up twice in the options dropdown and make saved text unclear. So I rename the member everywhere and change these three checks to Disabled. The same applies to CubeIcon.Black. Its only role here is "fly with the plain cube icon and add no mark", so None says that. The comment and the decorate guard change with it.

Other code still needs to change: the enum definitions, the mapping in CubeIcons.For and Mark, and any options UI labels. The hook file renames sources in the same way. Configs that still say `Off` probably fall back to defaults and need a look. The tests should check three things: an old config with `Disabled` loads without a parse warning, a Disabled source spawns its drop normally, and a Disabled fallback leaves an unclaimed drop alone.